On the character select screen, the hat carousel does not scroll to land on the currently equipped hat. It sits off by an item. The buy button also stays visible for items that are already owned. The carousel should open centred on the worn hat. The buy button should show only for items the player does not own, so an owned hat or character never offers a purchase.

When the hat carousel opens, the code looks for the item matching characterSelect3D.currentHat. It then sets scrollRect.normalizedPosition to (i + 0.5f) / hatCarouselItems.Count. That formula treats the list as holding only the carousel items. The content probably holds one more slot ahead of them, which pushes everything along by one. So I'll count that extra slot: the index becomes i + 1.5f and the divisor becomes Count + 1. I still need to check what that leading slot actually is. The velocity reset and the SetHat call stay as they are.

The button-state method already toggles the equip and equipped buttons from owned. It only sets the buy button's text and whether it can be clicked, never whether it shows. I'll add a SetActive(!owned) so the buy button hides for owned items. A test should check that the Buy button is gone once Duke is bought, and that the carousel lands on the expected item.